Delivery of serial-numbered articles can't work on the stock-article data. Given a pick-list position, there is no way to see which serial numbers it has reserved. Given an article in a warehouse, there is no way to list the serial entries that are still free, meaning held by no order, no delivery note and no pick-list position. There is also no bulk way to release those reservations or to blank serial numbers back to the "no serial number yet" marker. The delivery workflow needs all four to reserve and hand out serial numbers correctly.

Today the stock-article list class (bririLiaList) has lookup helpers keyed by article, warehouse and serial number. One of them runs a command with kWarenlager and cSeriennr parameters. Nothing looks at tLagerArtikel.kPicklistePos, and nothing resets many rows at once. The new delivery classes need two reads. AuslieferungSeriennummerCollection lists the entries a position's pick-list positions hold and the free entries of the article in a warehouse. A mass-update path is needed when a pick list is dissolved or serial numbers are cleared.

I'll add FindByPicklistePos and FindVerfuegbar as static factories that fill a new list through fillListFromDB. Both order by kLagerArtikel so reservation order is deterministic. For "free" I'm matching on kBestellPos = 0 and kLieferscheinPos = 0. kPicklistePos gets ISNULL(kPicklistePos, 0) = 0 because that column is probably nullable on older rows. The other two columns, I assume, always carry 0, and that assumption deserves a check against the schema. The new receipt code in the other file inserts 0 for all three, which at least matches.

For the writes I want SetEmptyMagicValue, which takes kLagerArtikel ids, and ReleaseByPicklistePos, which takes pick-list position ids. Both are "UPDATE … WHERE key IN (list)". I'd rather not concatenate ids into the SQL text, even though they're ints. I'd also rather not loop with one statement per row. So a private ExecuteFuerListe helper turns the distinct keys into @k0, @k1 … parameters, formats them into the {0} placeholder and appends any extra parameters such as @cSeriennr. With no keys it returns without touching the database, because "IN ()" is invalid SQL. ResetLagerartikel uses the same pattern for strings: distinct serial numbers become @c0 … parameters. It blanks the matching rows of one article to bririLia.LeereSeriennummer, the shared "#$KEINE$#" marker, so the POS sync and the delivery code agree on what "empty" means.

The edge cases are these. Duplicate ids or serial numbers are deduplicated before they become parameters. Empty inputs are a no-op. The parameter names @k/@c must not collide with the extra names, and @cSeriennr, @cLeer and @kArtikel don't. Very large lists could run into SQL Server's parameter limit. I expect the lists here to be per pick list or per order, so I'm not chunking for now, but it's worth remembering. In ReleaseByPicklistePos I set kPicklistePos to 0 rather than NULL, to match what FindVerfuegbar and the insert path treat as free.

These helpers need System.Linq. The companion bririLia partial adds the LeereSeriennummer constant, IstLeer, and the per-row SetzeSeriennummer and ReservierenFuerPicklistePos. The warehouse-receipt class gains a path that creates empty serial entries. The delivery position's ReserviereSeriennummern will consume FindVerfuegbar and FindByPicklistePos through the collection.

Tests should check several things. FindVerfuegbar excludes rows reserved by an order, a delivery note or a pick-list position, and includes rows whose kPicklistePos is NULL. FindByPicklistePos returns exactly the reserved rows, ordered by kLagerArtikel. ReleaseByPicklistePos frees only the listed positions. SetEmptyMagicValue and ResetLagerartikel write the marker only to the targeted rows, and ResetLagerartikel stays within the given article. Empty or duplicate input lists cause no error and no stray updates.